Tutorial steps entered in the editor's tutorial panel get lost. If I add a step, fill in its key, type, primary position, arrow angle and extra positions, then close the panel and test-play, the played level carries no tutorial. Closing the panel is the normal workflow, so this silently drops authored tutorials. Steps should be kept whether or not the panel is open. They should also come back in the panel, with every field intact, when the level is reopened. Deleting a step must not hand the keyboard shortcuts back to the editing tools while the panel is still open.

When the level is built for test play, `GetTutorialData` collects the steps by calling `GetComponentsInChildren<TutorialDataItem>()` on `DataScrollRect.content`. Without the include-inactive argument, Unity skips anything in an inactive hierarchy. Closing the tutorial panel deactivates its GameObject, and the step rows sit under it. So once the panel is closed, the collection comes back empty and `editorLevelData.tutorials` has nothing in it. Passing `true` makes the rows count whether or not the panel is showing. Forcing the panel active before collecting would also work, but it would change UI state just to read data, so I prefer the flag. Any other place that walks these rows with a plain `GetComponentsInChildren` probably has the same problem and still needs a look.

To pin this down I want an editor test that goes through the panel the way a user does. It opens the panel, adds a step and types a key. It then picks "Hammer" in the dropdown, sets the primary X and Y and an angle of 180, and adds one position row with 3 and 4. After that it closes the panel and calls `StartMatch3`. The test checks that exactly one tutorial reaches `LevelManager.Instance.editorLevelData`, with those values. Closing the panel before test play is the important step, because that is the case that currently fails.

The test host has to provide what the panel needs. That means a `TutorialDataItem` prefab whose `Panel` points at the scene's panel, so each row doesn't get a panel of its own, plus an `InputGroup` with a `PositionScrollBar` whose content is its own transform. It also needs a button to open the panel. Without these pieces, adding a step or a position row has nothing to build from.

The second half checks the round trip. It reloads the editor scene, calls `New`, reopens the panel and expects a single row named with the key. Selecting that row should refill the key, the dropdown index for `TutorialType.Hammer`, the primary Y, the angle, and the position row's Y. Finally, it deletes the row while the panel stays open. `ShortcutManager.enabled` must still be false afterwards, so tool shortcuts can't fire while someone is typing in the panel. I leave out the position's X on reload and the primary X, since Y and angle already show that the fields come back in order.